Daily task rows in the award list can show stale buttons and text when a row is refreshed, which happens when items are reused. A row whose task is not yet rewarded should reliably show its progress and go-to button, and should not show claim or completed-state leftovers from a previous task.

Right now the non-rewarded branch only hides successButton_ and mask_. It never turns progressText_ or goToButton_ back on, and it never hides text_. If the item was last bound to a rewarded task, those elements keep whatever state that task left them in. successNotOKButton_ is also only ever toggled on further down, in the unfinished gotoType 0 case. So a row that once showed it keeps showing it after being rebound to a task in another state. The cause is that each visibility is set in only some paths, not in every path.

I'll make every refresh set each element explicitly. In the else branch I turn on progressText_ and goToButton_ and turn off text_. Before the gotoType checks I reset successNotOKButton_ to hidden, so the later conditions can still hide the go-to button or show the not-ready button as they already do. I prefer this to adding more special cases, because reuse order then stops mattering.

A test should bind a rewarded task and then an in-progress one, bind each gotoType combination in turn, and check that each row's visibility matches only its current task.